When a load-control script is queued, the row written to zScriptCommand records the refresh run but not the process run that requested it. That makes it hard to trace queued commands back to their originating process run. Each queued command should carry its process run ID.

Right now the INSERT into [zScriptCommand] fills RefreshRunID, Name (from @EntityID), Type, Command, SP_Command, Enabled, Status, DTRequest (GetDate()) and DescLog. Nothing ties the row to the process run. So when several process runs share a refresh run, or when I'm auditing after the fact, I can't tell which process queued a given command. The fix is to add a ProcessRunID column to the column list and an @ProcessRunID parameter to the VALUES clause, in the same position. I'm leaving the statement as a single INSERT and not doing a follow-up UPDATE, so the row is complete the moment it exists.

The parameter has to be bound wherever the other parameters are added to this command. Otherwise execution fails on an undeclared variable. I also need to confirm that zScriptCommand actually has a ProcessRunID column and check whether it allows nulls. If no process run is available, I should pass DBNull instead of leaving the parameter out. A test should queue a script and check that the stored ProcessRunID matches the run that queued it.